Warehouse stock flows are recorded wrongly in three places. Stock transactions are never linked back to their flow unless their row id happens to be stored as the row guid. Flows created per product row always carry an amount of 1, not the row's product amount as TakeInFromStock uses. The flow's _recIDInTable back-reference is written with its values swapped, so it lands on the wrong record. Stock quantities and flow lookups must be correct, so all three should be fixed.

The first problem is in the update that links a stocktransaction to its warehouse flow. It matches stocktransaction._rowguid against row[2669572] turned into a string. The comment beside it admits this only works when the id is stored as the guid, so in the normal case no row is updated and _recIDWHStockFlow stays unset. I'll match on stocktransaction._id with stockTransactionId instead. That name must already be defined where the update runs, but I still need to check that it really holds the transaction's id and not some other key.

In the loop over rowData.dataSet.Tables[0].Rows, InsertWarehouseStockFlow gets a hard-coded 1 as its amount. I'll pass FinFunc.GetObjValDecimal(dataRow["productamount"], 0) instead, which matches TakeInFromStock and turns a null amount into 0. The other literal 1 in that call is a different parameter and stays as it is.

The follow-up update says it writes the valmtuote row's _id back as the new flow's _recIDInTable. The code does the opposite: it sets _recIDInTable to stockFlowId on the flow whose _id is the valmtuote row's _id, so it can overwrite an unrelated flow. Swapping the two format arguments makes it do what the comment says. A test should take a transaction whose guid differs from its id and confirm _recIDWHStockFlow gets set. It should also give a row a productamount other than 1 and check the flow's amount, and confirm that only the new flow's _recIDInTable changes, set to the row's _id.